The plot diagram code decides whether a plot, axis or observer is missing by comparing it to `Visuelembase.E.yd`. Nothing about that name says it is the null sentinel, so readers cannot tell these are plain "is it missing?" checks. The same sentinel is used the same way in the plot renderers, the alarm table and the XY chart. These checks should compare against a clearly named null value, the same one everywhere. Behaviour must not change: missing plots and axes are still reported as today, and an absent observer is still skipped.

In this diagram class, every place that asks "is this reference missing?" compares against `_GlobalContext.Visuelembase.E.yd`. The plot-to-axis assignment uses it on the result of `plot3.GetYAxis` so that a plot without its own axis stays on the main Y axis. The axis positioning code uses it to skip `AdditionalYAxisObserver` both before the loop and for each slot. `AddPlot` uses it to log "VisuFbPlotDigram.AddPlot IPlot is NULL" and return. `Initialize` uses it to log "VisuFbPlotDiagram.Initialize: IPlotAxis instance is NULL" when either axis is missing. All of these are null checks in intent, but the name `E.yd` gives no hint of that, and where it comes from is unclear.

The need is readability and consistency, not a behaviour fix. `Visuelembase.Constants2.NullObject` states the meaning directly. I will use that one name in every comparison so a reader does not have to trace a cryptic field back to its value. I am not writing `== null` inline, although some of these checks could be read that way. The comparisons here go through the shared global context, and the other generated visu code follows that same convention. Keeping the sentinel access in the same shape means the replacement is exactly one token per check. It also keeps the `(object)` casts and the style of each condition unchanged.

Correctness depends on one fact I still need to confirm: `Constants2.NullObject` must hold the same reference as `E.yd`. If that is true, every `==` and `!=` gives the same result as before. Most checks cast to `object`, so they are reference comparisons either way. `AddPlot` and `Initialize` compare interface-typed parameters directly. I want to make sure the static type of `NullObject` does not select a different `==` overload or produce a compiler warning there. `Initialize` combines its two checks with the non-short-circuit `|`. I am not touching that operator or anything else in the condition, and only the operands change.

The same sentinel appears in many other places. These include the second multi-Y-axis diagram implementation (field `rrv`, `AddPlot`, `Initialize`) and the fill renderer's gradient check. They also include the diagram wrapper that calls `AssignPlotsToAdditionalYAxes` and `DefaultYAxisXPositionCalculated`, the alarm table (`ehh.fxn`, `ejm.ejn`, and the `__init` that assigns `ejn` to the sentinel), and the XY chart's axis and curve lookups. All of them must switch in the same change. If some code writes one sentinel while other code compares against the other, a missing reference could be treated as present. The `__init` assignment in the alarm code is exactly that risk. I will search the whole project for `E.yd` so no occurrence is left behind.

Several comments still describe the sentinel as `yd` or `E.yd`. One is "A plot whose axis equals yd keeps the main Y axis." in this file. Others are in the other diagram implementation and the wrapper. They are probably worth updating to say "null" so they do not point readers at a name the code no longer uses there. That is text only.

A test should lock in the unchanged behaviour. `AddPlot` with a null plot logs its message and adds nothing. `Initialize` with a null X or Y axis logs its message. With no observer set, positioning runs without calling the observer. With an observer set, it receives `BeforePositionCalculation` with the axis count, then one callback per placed slot. An `IPlot3` whose `GetYAxis` returns null stays on the main Y axis.